When the main form loads, the button panel appears but no section's buttons are shown until the user clicks one. The home tab also has no Tag, which trips up code that reads every tab's Tag as a right ID. The panel should open on the first section, and the home tab should count as having no right.

Today the load routine sizes the form, shows FrmButtons and brings it to the front. It then returns early if the home tab already exists, and otherwise builds a TabItem with a name, the text "首页" and an image. Nothing selects a section, so the buttons panel starts empty. The tab checks probably cast each tab's Tag to a right ID. With the home tab's Tag left null, that cast or the comparison can fail or behave oddly.

I call FrmButtons.firstBtnClick() right after BringToFront and before the early return. That way reloads also reset to the first section, matching the order kept by ClickFirstButton. I set tabItem.Tag = 0 because 0 is no right, so the window-limit checks skip the home tab. A test should confirm that the first section's buttons show after load and after a reload. It should also confirm that the home tab's Tag is 0 and that the tab checks don't fail on it.